Callers of the narration alignment and narration assembly services pass their boolean option under inconsistent names (refresh, rebuild, forceRegenerate, rebuildIfExists, requireTimecodes). Those names and the comments beside them describe refreshing or timecodes, not what the option does: persist results into the project file.

The alignment tool calls NarrationForcedAlignmentService.BuildAsync with refresh: true, and its comment claims this forces a fresh alignment instead of reusing a held one. The EnsureBuiltAsync callers in the platform services, the main form, and the render preflight path each pass true under a different name. A named argument must match one parameter of the method, so these callers cannot all agree with EnsureBuiltAsync's signature. The option they mean to set is probably the one that writes results back into the project. I will pass saveProject: true everywhere. I will not invent a separate rebuild flag, because that would describe behaviour the services probably do not have.

At this call site I will replace the refresh comment with one saying the word timings are persisted in the project file. In the preflight path the timecode wording goes too. I still need to confirm that both services take a parameter named saveProject, and that every other caller uses it. Comments elsewhere say narration is rebuilt before the check. I should check whether that rebuild still happens now that the argument is about saving.

A test should confirm two things. After BuildAsync with saveProject true, the project file holds the word timings. After EnsureBuiltAsync with true, the saved project holds the assembled narration.